Several parts of the tax return manager are still empty stubs. Nothing is written as a backup before a save, so a dumped return cannot be reopened. "Import from last year" does nothing, and users have to retype their identity, address, spouse, dependants and carry-forward amounts. Linking two returns is not recorded in the return's own data. After a load, some rows can keep a SIN of 0. The Mac windows also need system-colour names for the two theme properties. All of this should work, with the Quebec data included in the backup wherever it applies.

Right now `DumpMemory` holds only a comment saying it doesn't save to backup yet. `LoadFromMemory(filename)` and `ImportFromLastYear(filename, password)` have empty bodies. The link handler fires `ProcessLinkChanged` and sets `IsLinkedReturns`, but it writes nothing into the return itself, so the link is lost once the return is reloaded. In the load path, `_SIN` is read from `UserInfo` at `activeReturn` and handed back to the database access object. Rows that were added while loading may still hold 0, and nothing corrects them.

For the dump I'll write XML, not a binary format. The Quebec dataset has just moved from `BinaryFormatter` to `ReadXml`, so XML keeps things consistent. One wrapper element is enough: the in-memory return goes first, then `ProvincialDb` if one exists. A backup is a courtesy, so any exception during the dump is caught and the save continues. To read it back, I load the document and read the first child into a fresh `DataBaseInterface.MemDatabase`. If there is more than one child, I hand the last child's XML to `ProvincialXmlStream`. Then I build a new `TaxEngineManager` from it, and when provincial data is present I attach a `TaxQCDataRep` with the `"QC"` symbol. Quebec is the only provincial dataset that is stored separately, so it is the only one that can turn up in a dump.

Importing from last year opens the old file with `SQLiteDbDriver` and the given password. It constructs a manager for the first user returned by a new argument-less `ListUsers()` overload, and the driver is closed in a `finally`. From that return I copy the SIN and a fixed set of `UserInfo` columns covering identity, address, residence, marital status and spouse. I also copy the dependant columns row by row, keyed on `Seq`. The carry-forwards map as follows: federal schedule 11 `Line25` goes to this year's `Line1`, provincial `PS11` `Line21` goes to `Line1`, and schedule 7 `Line14` goes to `Line1`. I keep both column lists as static arrays, so it is easy to see exactly what carries over. The doc comment notes that a wrong password surfaces as a "PASSWORD" exception. That still needs a check against where the driver actually raises it. `GetData` is now consumed as an object elsewhere (a caller has gained `.ToString()`), so passing its result straight into `SetData` should be fine. I still need to confirm the overloads line up.

For the SIN, I'll call a small `ResetSin(_SIN)` right after `_SIN` is read and before `InitLoadedTables`, so every row gets the loaded value. Making the class `partial` lets helpers like this one live in a companion file. Linking now also sets `UserInfo.LinkedReturn` to "Yes". The theme enum gets `TAXENGINE_COLOR_SYSTEM1`/`2` as aliases with the same values as `CL_THEME_1`/`2`, so properties that are already stored keep their meaning.

Beyond this file, the driver needs the new `ListUsers()` overload. The existing `pdo.ListUsers()` call changes to pass `null` explicitly. The Mac windows drop their WinForms and scanner usings and pick up shared helpers, including RGB-string colour conversion for the theme properties.

Tests should cover the following:
- Dump then `LoadFromMemory` round-trips a return, both with and without the Quebec dataset.
- A dump to an unwritable path does not throw.
- Import fills the listed `UserInfo` and `Dependant` columns and the three carry-forward lines from the prior year's values.
- A wrong password fails, and the driver gets closed.
- After linking, `LinkedReturn` reads "Yes".
- A loaded return whose rows held 0 ends up with the real SIN in every row.